The main window can only add and delete tools; there is no way to run detection from it. Operators need to start and stop detection on the current project from the main form's top button bar, and to see the latest per-CCD OK/NG outcome and the running counts next to that button. While detection runs, editing the flows should not be possible, and closing the window should stop detection cleanly. Without this the system can be configured but not actually used on the line.

Today the designer part of FrmMain puts only two DevExpress SimpleButtons in pnlTopButtons, btnAddTool at the left and btnDeleteTool beside it at 100×28. Nothing in the form can start MainDetectMgr or show a result. The logic side is getting a detect handler that toggles MainDetectMgr.Start/Stop, initialises cameras once, and a RenderResult that draws the per-CCD NG flags and Statistics. All of that needs two controls to hang on: a button and a label.

I keep this in the designer file rather than creating the controls in code, so the form stays editable in the designer and matches how the existing buttons are declared. btnDetect goes to the right of the delete button at (224, 6), same 100×28 size, with the initial text "开始检测"; the code-behind switches it to "停止检测" while running. lblResult is an auto-sizing LabelControl at (332, 12), a little lower so its text lines up with the button captions. It gets no initial text, since RenderResult fills it. Both are added to pnlTopButtons.Controls ahead of the existing buttons and declared as private fields next to them. The click and key wiring stays in the constructor, as the other buttons' handlers do.

Things to check: the label auto-sizes, so a long multi-CCD result string could run past the 800-wide client area; that probably needs a look once real results come in. A test should pin down that clicking the button flips its caption and disables add/delete while running. It should also check that the label updates when result and statistics notifications arrive, and that closing the form stops detection.